The IC card reader wrapper has leftover clutter: an unused string local in the serial-number read, and temporaries that only hold a driver call's result before returning it. Clean these up so the wrappers read plainly, with behaviour unchanged for callers.

In the serial-read method, DataString is declared as an empty string and never used. Only the 4-byte SerialNo buffer matters, because the driver fills it in place and any code other than 0 becomes null. In the password-change wrapper, result is set to 0, then overwritten by IC_Change_Pws, then returned. The write wrapper stores IC_Write's result in a local after its data preparation and returns it, without first setting it to 0. None of these locals is read between assignment and return, so I can drop DataString and return the driver calls directly.

The try/catch blocks stay around the direct returns, so exceptions from the native calls still go to the same handlers. The return values come straight from the driver, unchanged. No signatures change, so callers need no edits. A related cleanup in the form's DataArrival passes a cast anonymous delegate to Invoke instead of a stray MethodInvoker local. Existing tests should show identical return codes for success and failure paths of IC_Change_Pws and IC_Write.